When an uploaded program is read back, the float limit instruction (opcode 116) is labelled "LIM_FI". The editor and compiler call this instruction "LIM_F", so the decoded rung does not match what was written. The upload should give back "LIM_F" so that a compiled network and its decoded form agree.

In the Upload_Manager opcode decoder, Case 116 sets islem_turu to "LIM_FI". It reads the address at +1 and the limit fields at +4 and +9, and it tests IsNumeric on them. The comment on the LIM_UI case calls the family LIM_UI, LIM_SI and LIM_FI, and says all three share offsets and end with the address at +17. The compile tests feed the grid instruction as "LIM_F" with operands "ID 8", "-1.5", "2.5", "QD 4". So a round trip can only match if the decoder returns the same mnemonic. The offsets already line up, and only the name is wrong. I could instead accept "LIM_FI" on the compile side, but the editor spelling is what users type. Renaming the decoder label is the narrower fix, and I also correct the comment so it reads LIM_F.

The test puts the LIM_F cell at a start offset of 117 in the block. It should check that Instruction_Tag_bul returns the same text as the cell, which covers the name and the signed, fractional limits. I should look for any other place that compares against "LIM_FI", such as display or lookup tables, in case they rely on the old label.